The host tests copy the same setup boilerplate between test classes. Setting the hero's gold, formatting tap coordinates and entering a prologue fight are written out by hand each time. The shop tests do the gold arithmetic inline. Shared steps should live in one place so the tests stay short and consistent.

The shop tests set the hero's gold by calling PlayerData.Instance.addGold with the target amount minus the current Stats.Gold. That appears once in the shop-trigger helper that takes the gold amount and returns the screen, and again, with 100, in the market test. The dialogue tests keep their own private static SetGold with exactly that body. The tutorial and spell tests also repeat the invariant-culture tap formatting and the full prologue-fight entry sequence. I'm moving a protected static SetGold into the HostTest base, along with the label, tap and fight helpers. DialogueTest's private copy then goes away, because it would otherwise duplicate or hide the base one.

In this file the only change is calling SetGold(gold) and SetGold(100) in place of the inline arithmetic. Behaviour is the same because the helper body is identical, including the negative delta when gold is lowered. The existing assertions, such as the market grid price check, should keep passing unchanged. Other test files still need a look for leftover copies of the same arithmetic.